Reading an old ELA file fails when a batch record has no string fields or no number fields. It should not crash. A batch with no name should still get the usual numbered name, built from the first number or from 0 when there is none, so these files load.

The batch naming code indexes stringParam[3] and dwParam[0] directly. When a record has fewer strings or numbers than that, the indexing throws before the name can be set. The rest of the block already reads values through GetDWFromListDW, for example for the test time at index 4. That suggests the helper copes with short lists. By the new test's expectation it probably returns 0 for a missing number, and GetStringFromListStr probably returns an empty string for a missing string. I should confirm both in their definitions.

The simplest consistent fix is to route all three accesses through these helpers instead of adding length checks inline. A missing name then takes the fallback path and a missing number formats as 000. A test should read an old ELA file with no strings and no dwParam values and assert that the batch name is "批量:000".